The tray icon's context menu has no way to see the program's About information. It should offer an About entry between Settings and Quit. Separately, when someone sets an absence with a subject containing characters such as an ampersand or angle brackets, the absence message sent over the link can carry a broken XML attribute. Any subject text a user types should arrive intact.

The context menu is built in one place. It creates items for Settings, the busy indicator and so on, then appends a separator, Settings and Quit. Adding About is simple: create a MenuItem with the localized Strings.About text, wire it to a click handler next to menu_Settings, and insert it between Settings and Quit. The string resource and the handler that opens the About dialog still have to exist. I need to check both.

For absences, the dialog's subject goes into the subj attribute of an X-call absence element through string.Format. It is encoded with HttpUtility.UrlPathEncode, which is meant for paths and probably leaves characters such as & and < unescaped, so the XML can break. Uri.EscapeDataString escapes everything outside the unreserved set, which covers quotes, ampersands, angle brackets and spaces. I prefer it to hand-rolled XML escaping because the receiver already URL-decodes subj. Outlook still sends subjects URL-path-encoded, so the protocol description should say subj can arrive in either form. Whether the decoder handles both still needs a look. A test should send a subject containing quotes, ampersand, angle brackets, spaces and non-ASCII letters, and check that the message parses as XML and decodes back to the same text.